The respawn and room-change code refers to the avatar state by a name the avatar-state enum probably does not define, so it likely does not build. Other files are being moved onto the same agreed state names at the same time. The wanted result is that these checks use the real "trapped as drone" state. A drone that dies or changes room while the player is trapped in it, on any layer except Outside, should still go to Indra's room. Every other case should keep the normal save-point path.

This file decides where a character goes after a death or a room change. The setup code sends the destination to Indra's current room, and skips the mute, only when the save's avatar state means the player is piloting the drone and the current world layer is not Outside. Two later checks ask the reverse question: is the character Indra, is the layer Outside, or is the state not the drone state. If any holds, they take the normal path. That path is the final-battle check in one place and the save-point room lookup in the other. All four sites compare against a drone member on THAvatarState that probably does not exist. The gameplay initialization already hides Indra on THAvatarState.TRAPPED_AS_DRONE, so that is the name these checks should use.

The fix is to rename the comparisons and nothing else. I keep the equality and inequality exactly as they are and do not switch to an ordering test such as `>= TRAPPED_AS_DRONE`, which the death counter elsewhere uses. Only the trapped-in-drone state should move the respawn to Indra. If the enum has states past it, an ordering test would wrongly pull them in. The comment says Update repeats this condition to choose its spawn branch, so the four sites must stay exact mirrors of each other. If one drifts, the destination room and the spawn branch disagree.

Other files are being moved onto the same names in the same pass, and the code has to build as a whole. Spawn factories, Indra's update gate and the drone's hit points are moving to NORMAL or TRAPPED_AS_DRONE. A test should cover a drone death while trapped, inside a non-Outside layer, and check that it respawns in Indra's room without muting. It should also check that the same death on the Outside layer, an Indra death, and a drone death in the NORMAL state all fall back to the save-point path.